The JPush controller's actions pull request fields into locals named Str, Str2, Str3 and Str4. This makes it hard to tell which value is the push id, phone name, model, version or message when reading the calls into JPushLib. The locals should carry names that match the fields they hold, with behaviour unchanged, as part of a wider naming cleanup across the controllers and library classes.

Right now the push-ID registration action reads data.id, data.phoneName, data.phoneModel and data.phoneVersion into Str through Str4. It returns ApiCode.Code1003 when the first is empty, and otherwise passes all four plus the Authorization scheme token to JPushLib.AddPushID. The send action works the same way, with Str and Str2 for id and message going into JPushLib.SendMessageForID. The argument order is what carries the meaning, and that is easy to get wrong when someone edits the code later.

I'll rename each local after the dynamic property it reads: id, phoneName, phoneModel, phoneVersion and message. I'm choosing this over wrapping the values in a typed request object because that would change how the actions bind input, and this is meant to be a pure rename. These names are method-local, so they can't clash with anything else. The empty-id check, the token source and the argument order all stay exactly as they are. There's no behaviour to test beyond confirming it compiles and that both endpoints respond as before. I'll apply the same kind of renaming in the other controllers and lib classes.